Test helpers are scattered and duplicated: one test file keeps its own do-nothing editor-service proxy, and another carries a private JS-runtime double that copies an existing recording one. I want each test to use shared fakes so the suite stays consistent and easier to maintain.

Today the glossary test registers an IEditorService built with DispatchProxy.Create over a nested NoEditorService class, whose Invoke returns null for every call. That pattern, "a proxy that answers nothing", is general, and other tests probably need the same thing. So I'd rather use a shared Fake<IEditorService>.Create() helper than keep one proxy class per test file. I still need to check that the shared fake gives null or default results, so the panel renders as if no editor tabs are open. Once nothing uses NoEditorService, I can delete it. I also have to check whether the System.Reflection import is still needed, because the sibling JS runtime class in the same file may rely on it.

The same cleanup applies elsewhere. The start-up Monaco test keeps its own GatedJsRuntime, which nearly duplicates RecordingJsRuntime. I'll move that test into the text-editor provider tests. RecordingJsRuntime will take an optional task that gates "whenMonacoReady", and it will switch to a concurrent queue, because calls arrive from background continuations. The test has to pin down two things: no createModel call happens before Monaco is ready, and a createModel call happens afterwards. I'll also widen AppStateTestServices.Create so it accepts any IFilePathProvider and not just the test one.